When the player taps a placed station such as a Bonfire or a Radar, nothing appears on screen. The game notes which station was opened, but the player never sees its recipes or production slots. That means they cannot start cooking, speed a slot up with coins, take the result, or buy more slots. Tapping a station that has production slots should open a window with its recipes and slots, so that stations can actually be used from the game.

Today StationManager listens to OpenStation and only sets Current to the instance found by the component's Uid. Nothing else reacts, so the station's data and recipes exist but no screen ever shows them. The tap itself also has to reach that signal. Probably UIStationComponent needs to handle pointer clicks and fire OpenStation; I'll check that it does.

I'd rather have StationManager open the window right where it resolves Current than have the window listen to OpenStation as well. That way the window always reads a Current that is already set. I'll have WindowsController give me a typed open signal for the new station window manager, with a string argument for the recipe to point at. I fire it with an empty string, because a plain tap points at no recipe. Not every station should open this window. Storage-like stations have no production slots, and the only hint I have in the instance data is the entry keys. So I open the window only when some key contains "Cell". If FindInstance returns null, nothing opens.

The window needs a view and a manager. On show, the manager passes Current and the recipe to the recipes panel and attaches both panels. That panel now has to show one slot per recipe with the result's name. Tests should tap a Radar and a Bonfire through the UI and pin down several things: the recipe names on screen, cooking consuming the ingredients, the coin speed-up cost, taking the result closing the window, and slot purchases updating the Cell entries.